When the promo list loads slowly, the self-promo icon panel often opens empty and stays that way. It should wait until the list has arrived and then show the icons. Going back mid-load should cancel pending icon downloads and reset the shown-item count, so reopening the panel starts cleanly.

ZobrazPanelIkonek checks dataNactena once with an if. If the list is not ready, it waits half a second and then loops over pocetPolozek regardless. If the data still has not arrived, pocetPolozek is probably still 0, so no icons are created and nothing retries. Turning the if into a while that yields WaitForSeconds(0.5f) until dataNactena is true fixes this. One edge case is that if the load never completes, the coroutine waits forever. That is acceptable as long as leaving the panel stops it, and I still need to confirm that ProvedZpet stops this coroutine too.

VytvorIkonku is currently started from an IEnumerator instance, so the back path cannot stop it by name. I will start it with the string overload so ProvedZpet can stop the pending downloads. It is worth checking that ProvedZpet actually calls StopCoroutine with that name. When the back path clears ikonky, it should also set pocetZobrazenychPolozek to 0, or a stale count carries into the next visit. A test should cover two things: icons appear when the data arrives late, and back followed by reopening produces no duplicate or missing icons.